The disassembler does not rebuild `a ?? b` as a value. The IL for it is dup; brtrue; pop; then the other value. For this case the flow code produces no expression that keeps either value. Methods like `string Either(string a, string b) => a ?? b` should come out as a single conditional expression, `a == null ? b : a`, so the output reads as a return of one value.

When the inner flow finishes a conditional, the present code builds a ternary only when its first branch applies. Otherwise it leaves the ConditionStatement as it is. The coalescing pattern matches neither. Both TrueStatements and FalseStatements are empty, and the only effect of the fall-through block is on the stack. The dup'd copy is popped and a new value is pushed, so the stack depth is the same as at the branch (`_branchStack.Length`) but the top expression differs from `_branchStack[0].Expression`. I add an else-if for exactly that shape. It pops the replacement, pushes a ConditionalExpression of Condition, the replacement and the kept branch value, typed as `_branchStack[0].ExpressionType`, and then clears ConditionStatement.

Requiring a non-empty branch stack and unchanged depth keeps other stack-neutral blocks out. The identity check rules out blocks that left the value alone. This also depends on dup being allowed to push a variable twice. That dup rule is being tightened elsewhere for post-increment, so the Either case still needs to be checked. A test should pin `{ return a == null ? b : a; }`.